When a traffic car drives far ahead of a standing player, the road spawns a fresh wave of traffic. After that, the road keeps respawning waves frame after frame, so the parked cars ahead jump around. One new wave should be placed, and it should stay where it is until the player actually approaches.

In TrafficAndRoad, farthest is raised to the z of the farthest of the eight traffic_cars. The comment there says it is only ever raised, never lowered. When a new wave is placed, the same max-loop runs again, but it starts from the old value. A car that ran far ahead and was then repositioned still leaves farthest at its old, larger z. The wave trigger probably keeps seeing that stale distance, so it fires again on every following frame. The smallest correct fix is to set farthest to 0 just before the loop that follows wave placement, so the value comes only from the new wave. Keeping a separate flag would also work, but it adds state that the existing value already covers. The comment near the first loop also needs rewording, since it is no longer true. In the existing rule test, I move the placed car 300 past the standing player and run a frame. Then I record the positions beyond 1000 and assert they are unchanged after ten more frames.